Several view models assign an awaited value to a temporary variable and then copy it straight into a property. Some also use throwaway names like tmp and tmp2 for real values, such as the prioritised subject. This clutters the code and hides intent. The aim is tidier, self-describing code that behaves exactly as before.

In this view model, Refresh awaits DataStore.GetExamSession into a local session and then assigns it to Session. It also builds a TimeSpan local, sts, only to format StudiedTimeLength as hh:mm:ss for StudyTime. The timer loop does the same with ts2 for currentRunTimeSecs. None of these locals is used a second time, so I can assign the awaited call directly to Session and chain TimeSpan.FromSeconds(...).ToString(...) into StudyTime. Evaluation order and the format string stay the same, and so do the SetBtnStyle call and the later DataStore.Update(Session).

I'm applying the same cleanup to the sibling view models. There I inline single-use awaits. Where a local is read more than once, as with the subjects list checked for Count and for priority, I keep it but rename it. I also replace tmp and tmp2 with prioritisedSubject and update every comparison that reads it. Behaviour shouldn't change, so existing tests around Refresh and the step resources should pass unchanged.